Several bugs in work order estimate parts records. A newly created record remembers the wrong loaded key. The fallback to a forced save on a concurrency conflict does not fire because the error text check is too strict. The repair-order permission check looks up the work order through the wrong estimate ID, so users can get the wrong section's permissions. All three should behave correctly.

In the load path, loadedValue is set to lval no matter what. When CreateRecord is true, the record has just been created, so the key that identifies it later is PrimaryKey, not whatever value came in for the lookup. I want loadedValue to be PrimaryKey in that case and lval otherwise. Later comparisons against loadedValue should probably then match the new row. That needs a check wherever loadedValue is read. On save, the catch block clears IsDirty and calls ForceSave only when the message holds the full phrase "Concurrency violation: the UpdateCommand affected 0 records". The comment already says this matching depends on ADO.NET's wording. Matching just the prefix up to "affected 0" keeps working if the ending changes, for example a singular "record". It also cannot match non-zero counts that start differently.

Both security initializers pass ForeignID_WO_Estimate_ID to Estimate.GetWorkOrderID. This record's own estimate link is WO_Estimate_ID, and that is what should resolve the work order. With the wrong ID, Overview.IsRepairOrder may report false, and objSec then falls to the non-repair-order branch. I fix both places the same way. Tests should check three things: loadedValue after creating a record; that ForceSave runs on a zero-affected concurrency exception; and that a part under a repair-order estimate gets RepairOrder_Parts security.